The telescope controller's input method is very hard to read. Its locals are named num, num2 through num11, axis, axis2 and vector through vector5. The turret and elevation updates use chained assignments through temporaries that do nothing, and negation is written as "0f - value". Anyone changing zoom, pan or tilt has to work out which number is which stick first. Please make the method readable, with names that say what each value is and plain assignments. Keep the telescope's behaviour exactly the same: zoom rate, pan and tilt rates, clamping limits and the steering flip.

SendInput reads six axes from fjButtonControls for playerNum: Horizontal, Vertical, LStickHorizontal, LStickVertical, Triggers, and a negated RStickVertical. It flips Horizontal when flipSteering is set. It then lowers teleScope.fieldOfView by the left-stick Y times deltaTime times 10 and clamps it to minFov and maxFov. It adds Horizontal times deltaTime times 10 to displaceRotation, clamped to plus or minus rotationRange, and adds Vertical the same way to displaceElevation, clamped to minElevation and maxElevation. Those offsets are added to startTurretRotation and startElevation and written into the y of turret.localEulerAngles and the x of elevation.localEulerAngles. None of that logic is the problem. The problem is that nothing in the names says which value is which, so the existing comments are the only guide.

I'll rename by meaning. horizontal, vertical, leftStickX, leftStickY, triggers and rightStickY for the raw axes. steer, accel and brake for the three clamped values. fov for the candidate field of view. turretAngles and elevationAngles for the copied Euler vectors, plus x for the computed elevation angle. Once the names are in, it is plain that steer, accel, brake and the button flag are computed but never read inside this method. The keyboard branch only overwrites accel and brake. I'll rename these and keep them, and not treat their use as part of this job.

The bigger cleanup is the Euler writes. Today the code sets vector.y through a chained assignment into an unused num10. It then assigns vector to vector4, to turret.localEulerAngles and to vector3 in one expression, and the elevation block repeats this with num11, localEulerAngles and vector5. None of those extra locals is read again. I'll reduce each block to copy out, set one component, assign back. The comment about copying the Vector3 out stays, because that pattern is why the copy exists. The separate declarations of x and elevationAngles before use could be merged with their assignments. I'll keep the structure close to today's order so the result is easy to check against the current behaviour.

I'll also write "0f - value" as unary negation for the right stick, the steering flip and the rotation clamp. The one behavioural difference is with zero: negating +0 gives −0 where "0f - 0f" gives +0. That can't be seen here. Float comparisons treat the two as equal, and adding −0 to startTurretRotation or subtracting −0 from fieldOfView gives the same value. I don't think it's worth keeping the old spelling for that.

Rewriting the clamps with Mathf.Clamp is tempting, but I won't do it in this pass. The nested ternaries have a set order for which bound wins if minFov is above maxFov, or minElevation above maxElevation. Mathf.Clamp may settle that case differently, so a careless swap could change behaviour. The ternaries stay as they are, with only the names changed.

No other file should need changing. These are locals, and the public method signature and the fields it uses stay the same. To test it, I'd fake input and step frames. Full left-stick Y should lower the field of view by 10 times deltaTime and stop at minFov. Horizontal input should move the turret y away from startTurretRotation and stop at plus or minus rotationRange, and flip direction when flipSteering is set. Vertical input should tilt the elevation x and stop at minElevation and maxElevation offsets. Both transforms should get the new angles in the same frame as the input.